Adjustor algorithm descriptions such as "Multiplier,1.5" do not round-trip reliably on machines whose current culture uses a decimal comma. A description built with a fractional parameter then breaks when parsed again, or is misread. The description text should be culture-independent, so that a string written on one machine parses the same way on any other.

GetAlgorithmDescription joins the enum name and the parameter with a comma, and the double is turned into text with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", so the description reads "Multiplier,1,5". The string overload of CreateAdjustor splits the description and then calls float.Parse on descrArray[1], also with the current culture. With the extra comma the split probably produces an element count the code treats as malformed, or only "1" is taken as the parameter, depending on the check that still needs a look. Even without that collision, text written under one culture is parsed under another whenever descriptions are stored or moved between machines.

The fix is to use CultureInfo.InvariantCulture on both sides: in ToString when formatting and in float.Parse when parsing. I am not switching the separator or escaping it. That would change the format the existing comment documents, and invariant formatting never emits a comma in a number. The comment about culture also needs updating, since the precision loss from parsing as float remains. A test should run under a comma-decimal culture and check that a fractional value like 1.5 gives "Multiplier,1.5" and parses back to the same parameter.